The test that refuses すぐ完成 with too few coins never looks at the 周辺開発 research list. It only checks the final messages, so a broken list would go unnoticed. For example, the list might be missing its 周辺の開発 heading, or an event report might appear on it. The test should capture the list as it is shown and check what it contains, so that regressions on that screen get caught.

Today START_TOWN_RESEARCH taps the recruited researcher, waits 3 frames, then repeats "key select;frames 50;" six times. That walks through its menu, 周辺開発, the first town research, 決定 and the closing event without ever capturing a screen in between. So FinishNowWithTooFewCoinsIsRefused only asserts on text that appears later: the 実施中 line, the coin shortage message and the absence of a report. To check the list, I replace the six selects with one select, a "screen" capture, and then four more selects. Four keeps the count at six only if the "screen" command itself sends a key. I think the first select opens the researcher menu directly onto the list, but I still need to confirm that the capture really lands on the 周辺開発 list and not on an earlier menu.

In the test, I take the text after the first "form " marker as the list dump. The first "form " marker probably comes from this new capture, since FINISH_NOW's screen comes later. I assert the heading "text 10,60 周辺の開発" is there, and that no "を開催しました" event text appears in that dump. The existing assertions stay as they are.